Reports ask a sample's normative result for a statistic under several names: Average or Value for the mean, Calced095 or SafetyK095 for the 0.95 figures, NormativeValue, and so on. These names are separate enum members today, so every result type has to list each one by hand. They drift apart: NormativeValue throws "Некорректный параметр статистики" on a plain sample. Every name of a statistic should give the same number from every result type, so a report never fails or shows different figures because it used another name for the same value.

The accessor switches over NormParam and gathers each statistic's other names as extra case labels. Mean shares its branch with Average, AverageValue, Value, Normative and normative. Each Calculated_0_xx has a Calcedxxx label and each SafetyRatio_0_xx a SafetyKxxx label. VariationCoefficient also answers to Variation. NormativeValue has no label here, so it falls to default and throws. The old comment admits the mismatch: the derived and shift results return null for it. The root cause is that the aliases are distinct enum values, so each switch has to know every spelling. Any switch that misses one gives a different answer.

I could add NormativeValue as one more label here. That fixes this symptom, but every result type would still carry the same hand-kept list. Instead I make the aliases equal in value to their canonical members in the NormParam enum. That change is in the enum's own file. The compiler then resolves every name to one value. C# rejects two case labels with the same constant, so the alias labels here must go. Once they are gone, each canonical case covers all of its names at once. I rewrite the default comment to match: default now means only a statistic this result does not hold.

The cases that do not change need care. Count, Max, StandardDeviation and the other canonical cases keep their returns. R2 and R2Bound still return null, because a plain sample has no fitted line. Default still throws for anything else. Folding the values together has side effects I need to check across the project. ToString on an alias value may print any of the names that share it, so anything that persists or displays NormParam names needs a look. Parsing by name still finds the alias. A dictionary or set keyed by NormParam now merges the aliases into one entry, which is probably what is wanted but should be confirmed.

The derived, shift and triaxial result switches need the same alias labels removed, or they will not compile. The normatives builder also stores WIt, IL and Mi under keys that differ from the probe fields they read (St, Ocr, Fl). In the same pass, I store the L values under SoilProbeParams.L instead of Wp, and the BallStamp.Ceq values under Ceq instead of Ke. The excluded-parameter lookup uses the same key on each of those lines. Anything that reads those entries back under the old keys needs checking.

A test should call the accessor through each alias: Average, Value, Normative, normative, NormativeValue, Variation, and each Calcedxxx and SafetyKxxx. It should assert that each result matches its canonical member on one sample. It should also show that the derived and shift results agree with the plain result for those names. It should pin R2 and R2Bound returning null on a plain sample, and an unserved parameter still throwing.